Building an update package changes the current directory of the whole process to the source folder and never changes it back, so any other code in the process that relies on relative paths then breaks. Reading a package's descriptor leaves a temporary file behind on every call. Extracting a package whose part names are percent-escaped, as .NET Framework writes them (for example spaces or "ç"), produces files with the escape sequences in their names. Packing, descriptor reading and extraction should leave no side effects and should restore the original file names.

Right now `generatePackage` assigns `Environment.CurrentDirectory = folder` so that `Directory.GetFiles(".", ...)` returns "./"-style relative paths. `CreatePackage` then opens each file by that relative path. It works, but the current directory belongs to the whole process and nothing restores it. The existing test even has to wrap the call in try/finally to put it back, which shows the side effect is known. Another thread doing relative I/O at the same moment would also be affected.

I don't want a save-and-restore around the call, because that is still process-wide and still racy. I'd rather stop touching the current directory at all. I'll call `Directory.GetFiles(folder, ...)` and turn each result back into the "./" form by removing the folder prefix, taking its length after trimming any trailing '\\' or '/' so that a folder given with or without a trailing separator gives the same ".\x" shape that `GetFiles(".")` used to return. The rest of the list handling, including the appended "./Package.Descriptor", keeps working on those relative names. `CreatePackage` needs the folder passed in, so it gets a third parameter and opens each file with `Path.Combine(folder, current)`. The `FilePacked` event should report that same combined path, since `getFullFileName` would otherwise resolve the relative name against whatever the current directory happens to be. The part URI is still built from `current.Substring(1)`, so part names inside the package don't change. An empty or missing folder still throws, either from `GetFiles` or from the zero-length check, and is reported as a failure as before.

In `getPackageDescriptor`, `Path.GetTempFileName()` creates a file that is never deleted. I'll put the extraction and the `XmlReader` load inside a try with `File.Delete` in the finally. That way the file is removed even when extraction or parsing throws. Deserialization can come after the delete because `XDocument` holds everything in memory by then. The reader's using block closes the handle before the delete runs, which matters on Windows.

For extraction, `CreateFilenameFromUri` takes `uri.ToString()` and swaps slashes for backslashes. For a part URI such as "/sub/c%20%C3%A7.txt", that string probably keeps the percent-escapes, so the file lands on disk under the escaped name. Running `Uri.UnescapeDataString` on it first turns it back into "c ç.txt" before `ensurePath` combines it with the base directory. Names that carry no escapes come through unchanged.

Separately, the workflow runner has the matching problem for steps marked asynchronous: it does not wait for them. That change goes into the workflow type alongside this one, and the tests cover it there. This file doesn't depend on it.

The tests should pin down three things. After `generatePackage` returns, `Environment.CurrentDirectory` equals its earlier value, with no try/finally around the call. A package written directly through `Package.CreatePart` with an escaped part name extracts to a file with the unescaped name ("sub/c ç.txt"). The existing round trip of "a.txt" and "sub/b.txt" still extracts both files with their contents intact, which confirms that packing from the folder path gives the same part names as before. Temp-file cleanup is awkward to assert without adding hooks, so I'll leave it to review.